On clients that are not the master, a prop that is already visible replays its full state transition, including the build sound, every time its state arrives over the network, even when nothing has changed. Received states should trigger the transition only when something actually changed.

The `state` setter runs the whole transition every time it is assigned: visuals, sound, everything, even when the value equals `_state`. Inside `OnPhotonSerializeView`, the reading branch assigns `state = (PropState)stream.ReceiveNext()` on every update. So a client that is not the master replays the transition for each serialized packet. For a prop already in Normal, that means the build sound starts over and over. I'd rather not change the setter, because other callers probably rely on it forcing the transition even when the value is the same.

So the fix is to read the value into a local first and assign `state` only when it differs from `_state` or when `propGraphics` is inactive. The inactive check covers the case where `_state` already holds the value but the prop isn't shown yet, for example on a fresh join. The read order must stay the same: state byte first, then position, and position is still applied on every update. I'll update the setter's comment to describe this. A test should leave the room to act as a non-master, feed several Normal-state streams to a shown prop, and assert that no AudioSource is playing `sound_Build`.